The GUI scale factors in the main menu's OnGUI have names that say nothing (s_width1, s_height1), and other GUI scripts use different, misleading names for the same values. The wish is one clear, consistent naming for the horizontal and vertical scale everywhere, so readers can follow the scaling code.

In the main menu's OnGUI, two floats are computed after the background is drawn: Screen.width divided by native_width, and Screen.height divided by native_height. They feed the x and y scale of GUI.matrix, so everything after that point is laid out in design units. The names s_width1 and s_height1 don't say this. In PauseScript and LoadoutScript the same values are called aspect_ratio and aspectRatioHorizontal. That is worse, because the height-based value is labelled "horizontal" and neither value is really an aspect ratio.

I'm renaming them to rx and ry in all three scripts, with the same meaning in each. Pulling the computation into a shared helper is possible, but that is a bigger change than a naming cleanup needs. The arithmetic and the matrix stay the same, and the variables are local, so nothing outside OnGUI should be affected. There is no behaviour to test. A check that the menu, pause and loadout screens still scale the same way is enough.